The dashboard no longer builds against the updated shared contract and struct library. Several enum members and type names were renamed there. The filtering helpers still refer to the old name for the filter add-in view type. Update the dashboard so it compiles again. Filter add-ins must keep behaving exactly as before: they are excluded as filter targets, left out of the add-in selection panels, and collected when they have filter properties.

The filtering helper checks `iv.ViewType == ViewType.FilterAddin` in three places. `SetDataFilterForAddins` skips filter add-ins so a filter is never applied to another filter. The add-in selection builder leaves them out of the `AddinRepresentation` list. The collector gathers filter add-ins that have non-null `FilterProperties`. The shared `ViewType` enum now calls this member `DataFilter`, so all three checks stop compiling. The same library rename touches other parts of the board too: `SettingsChanged.NoChange` becomes `None`, `DataProvider.MsAccess` becomes `MSAccess`, and the theme and setting names change. Those files need the same treatment. I keep this file to the filter-type rename.

All three checks have to switch together. If one is missed, the dashboard still does not build, because that check names a `ViewType` member that no longer exists. The method parameter is typed `DataFilter.FilterProperties`. I'm writing it as `Structs.DataFilter.FilterProperties` so it resolves unambiguously to the struct type, because `DataFilter` as a bare name probably clashes with another `DataFilter` now in scope. Whether other helpers name the type the same bare way still needs a look.

A test should build a combination with one filter add-in and one chart. It should check three things. First, `SetDataFilterForAddins` leaves the filter add-in untouched. Second, the selection list holds only the chart. Third, the collector returns the filter add-in only when its `FilterProperties` is set.